The database test classes each carry their own small SQL helpers. SmsDatabaseImportTests has a private Exec that binds values as @p0, @p1 and so on. DatabaseLibraryTests has an Exec and a Scalar that take only raw SQL, so its checks build values into the query text, as in the syscolumns lookup and the version and currency queries. Two copies of the same idea will drift apart. I want one shared, parameterised way for the test classes to run setup and query statements, and I want the library tests to pass their values as parameters instead of splicing them in.

Right now SmsDatabaseImportTests declares a Private Shared Sub Exec. It builds a SqlCommand, loops over a ParamArray of values, adds each one with AddWithValue as "@p" plus its index, and runs ExecuteNonQuery. The constructor uses it to create the contacts database, its table and four rows. The keys setup uses it to create a second database with tblKeys, tblLines and a foreign key, then insert one row into each. DatabaseLibraryTests has its own Private Exec and Scalar. Both take only a SQL string, so any value goes into the text itself, such as object_id('" & table & "') in HasColumn or literals like 58, 2012 and 'ZAR' in the assertions.

The cause is duplication. The SMS tests needed parameters, so they grew their own helper, and the library tests never got one. The fix is to have a single command builder in DatabaseLibraryTests. It takes the connection, the SQL and an array of values and binds them as @p0, @p1 and so on. Scalar and Exec both sit on top of it, and each takes a ParamArray. Exec becomes Friend Shared so SmsDatabaseImportTests can call DatabaseLibraryTests.Exec, and its private copy goes away. Exec is the only thing the SMS tests use, so Scalar and the builder can stay Private.

I could instead move the helper into a new shared module. I would rather not add a file for one routine. Keeping it on the class that uses it most, and widening it to Friend, is the smallest step. Qualifying the calls with the class name also makes it clear where the helper lives.

There is one edge case. The INSERT loop over tblContacts passes an Object() row straight into the ParamArray, so each element becomes its own parameter. That still holds with the new signature because it is also a ParamArray of Object. The DDL calls pass no values, so the array is empty and the loop adds nothing. In HasColumn, table and column now go in as @p0 and @p1. object_id takes an nvarchar parameter and name compares to a parameter, so the results should not change. One thing still needs a look: AddWithValue infers an nvarchar type for strings, which should be fine against the syscolumns name column. I also need to check that nothing else in the project calls a private Exec on SmsDatabaseImportTests, and that the remaining Scalar and Exec call sites in DatabaseLibraryTests compile with the new signatures.

No new test is needed. The existing tests are the check. The SMS constructor should still build both databases and their rows. The library assertions should still read the same version numbers, the deposit slip count of 11 and the single ZAR currency row, now through parameters. If the tests pass unchanged, the shared helper behaves as the old ones did.